The centre-line helpers for beams in the model extensions are harder to read than they need to be, and one of them does pointless work. Every helper casts the beam to a part before asking for its centre line. The line-building overload also fetches a second centre line, with the other argument value, and never uses it. The angle helper names its receiver `@this` and its centre points `p1` and `p2`, which makes the geometry hard to follow. I want this code tidied so it is easier to maintain and skips the wasted lookup, while every helper returns exactly the same results as it does today.

Every extension in this class starts from the beam's centre line. Each one writes `(beam as Part).GetCenterLine(false).OfType<Point>()` and then uses the first and last points, or all of the points, sometimes after passing them through an optional `Matrix`. The first `GetCenterLine` overload, the one that produces a `Line`, also evaluates `(beam as Part).GetCenterLine(true).ToArray()` into `second_method_points`. Nothing reads that variable. So each call makes an extra round trip for a centre line with the other flag value, and because of the `ToArray()` that call is evaluated right away. It is wasted work on a path that is probably called often.

The `as Part` cast looks like it was added to make sure the instance method is picked and not one of the same-named extension methods declared here. That concern does not apply. The extensions all take `out` parameters. In C#, an applicable instance method always wins over an extension method, so `beam.GetCenterLine(false)` binds to the part's `GetCenterLine(bool)` just as the cast version does. Inside the `GetCenterLine` extensions there is no risk of recursing into themselves. The cast is therefore noise. It also quietly hides a null result if the type relationship ever changed. A direct call lets the compiler check that. I'll drop the cast everywhere and delete the unused `second_method_points` line.

I considered going further and pulling the repeated `GetCenterLine(false).OfType<Point>()` into a private helper. That would touch every method and change nothing about behaviour. For this pass I'd rather keep each method self-contained and readable, and the repetition is now short enough that it doesn't hurt much. Deduplication can come later if more helpers appear.

In `GetInDegreesAngle`, the receiver is named `@this`. I'll rename it to `beam` to match every other method in the class. The out values `p1` and `p2` become `this_center_point` and `other_center_point`. They are the centre points returned by the `GetCenterLine(out Line, out Point, Matrix)` overload. The later vector construction, from each centre point minus the intersection point's projection onto that beam's line, then reads as what it is. This is a purely local rename, and the arithmetic stays identical. Renaming an extension method's receiver parameter doesn't affect callers, since the receiver is passed positionally. Still, I should search for any call that uses the parameter by name, as in `@this:`, which is unlikely.

Edge cases mostly stay as they are. A null beam still throws when `GetCenterLine` is invoked. The earlier `as Part` on null produced null and failed at the same point, so the failure moves only in the sense of no longer passing through a cast. The `points` enumerables in several methods stay lazy and are enumerated twice by `First()` and `Last()`. That is unchanged, so nothing new happens there. Intermediate centre-line points are still ignored in the line-building overload, as the comment says. The parallel-line early return in `GetInDegreesAngle` is untouched.

A test should check that behaviour is unchanged. For a few beams, including one given a non-null matrix, it should compare the start, end and centre points, the direction with and without `length`, and the segment and line endpoints against known coordinates. For `GetInDegreesAngle`, it should cover crossing beams on either side of the intersection and a parallel pair, so the early return still works. If there is a way to count centre-line queries, it would be worth confirming that the line overload now makes one query, not two.